Other test classes need to run a flowgraph the way a scene holding it does. Today that is only possible inside FlowgraphTests, for its own graph field, and it always advances a frame. Offer a shared way to run any graph as a scene so those tests reuse the setup rather than copying it.

Right now the private generic Run<T> in FlowgraphTests does everything in one go. It creates a GameObject named "scene", adds the scene component with its graph set to the instance field graph, activates the object, and calls StandIn.Frame once. Other tests' graphs can't use it, because it is an instance method tied to this class's field and the frame step is built in. I'm keeping the existing behaviour for this class's tests: a thin instance Run<T> hands its own graph to a static Run<T>(Graph), which builds and activates the scene. The instance method then calls StandIn.Frame itself.

The frame step stays out of the static core, so callers elsewhere can choose when frames advance. For those callers I'm adding a public static Run(Graph) that returns a plain FlowgraphScene. The generic static overload stays private, and a subclass type can be added later if it's needed. Tests should confirm that existing FlowgraphTests still see the first frame after Run<T>(). They should also confirm that the static Run activates the scene with the graph assigned but does not advance a frame.